Report dates such as the patient's date of birth and the test date are formatted with the machine's current culture. The output therefore changes depending on where the software runs. These strings should come out the same regardless of the host's regional settings.

Right now the date-of-birth property calls ToString(NoTimeFormat) on the converted DateTime. The test-date property picks NoTimeFormat when TestDate's TimeOfDay totals zero seconds, meaning exactly midnight, and DateAndTimeFormat otherwise. Neither call passes a format provider, so the current thread culture decides the result. That culture controls the date separator, the month names if the patterns use them, and the AM/PM designators. On a machine set to another region the same result renders differently, which is a problem for reports and for any comparison against expected text.

I plan to pass a Culture value to each of the three ToString calls. I am not changing the format strings themselves, because a custom pattern still reads culture-specific separators. I still need to check where Culture is defined and which culture it holds. The "?" fallback for a missing birth date stays as it is. A test should set a different thread culture and assert that both the date-only and date-and-time strings do not change.